The generated network protocol classes are now grouped into namespaces. Shared data structures sit under core, next to the existing core.ProtoEnum. Client-to-game-server messages sit under c2g, and the server-list reply sits under c2a. The client still names these types without a namespace, so it no longer builds. The guild mercenary manager and the guild level and mercenary card classes are among the broken files.

The client needs to compile against the new protocol layout. Every handler must keep reading the same packets and must behave exactly as it does today.

This file reads packets in a group of guild mercenary handlers, S1130_GuildMercenaryList through S1135_QueryGuildMercenaryCardEquipInfo. Each one calls _msg.GetPacketData with an unqualified type such as S_GuildMercenaryList.data. The file also uses shared data types without a namespace. GuildLevelInfo has a PlayerRankInfo.data challenger field. RefreshMercenaryCardInfo takes a MercenaryCardInfo.data, and MercenaryCard.SetData takes one too. Now that the protocol classes are generated into namespaces, none of these names resolve. The only fix is to point the code at the types where they now live.

I am putting the namespace on each use rather than adding using directives for core and c2g at the top of the file. The code already spells out core.ProtoEnum.GeneralErrorResult in full elsewhere, so qualifying each use follows the style the project already has. The client also has its own classes with names close to the protocol ones, such as MercenaryCard next to MercenaryCardInfo and LoginMgr's nested SeverInfo next to ServerInfo. Pulling whole protocol namespaces into scope could probably create ambiguous references, now or the next time the protocol grows. Writing core. or c2g. on each use also shows where each type comes from. That helps in handlers where a c2g reply carries core payloads, as S1133 does when it passes packet.card to RefreshMercenaryCardInfo.

The split follows one rule. The S_ reply packets handled here go under c2g. Reusable records such as PlayerRankInfo and MercenaryCardInfo go under core. The type argument to GetPacketData is what selects the deserializer, so it has to name the same class the packet id is bound to. Choosing the wrong namespace for a type that exists in both places would still compile but would decode the wrong type. As far as I know each name exists in only one namespace, but I should confirm that against the generated code.

Behaviour must stay the same, so I am changing only type names. The field reads stay as they are: packet.card, packet.cardSid and _data.cardSid. So do the conversions: (int)packet.cardSid in S1134 and S1135, the int cast of the 64-bit cid, and the ulong-to-long comparison in RefreshMercenaryCardInfo. S1131 and S1132 in this manager only fetch the packet and do nothing with it, and they stay that way. Clearing both lists in S1130 before refilling also stays.

The same rename has to happen everywhere these types are named. The matching S1131 and S1132 handlers in GuildMercenaryWindow need it. So do the arena handlers in ArenaMgr and the AscendingOrder comparer over PlayerRankInfo.data in ArenaInfo. StrongHoldInfo needs it for its challenger field and its GuildStrongHold.data SetData. LotteryMgr needs it for RandomCardInfo and FightPrize, and LoginMgr for S_EnterGame, R_ServerList under c2a, and ServerInfo. Any other file that still uses a bare protocol name will fail to build, so a full rebuild is the check for completeness. Searching for GetPacketData and ".data" will help find the stragglers.

Because nothing in the logic moves, a successful compile is most of the test. Beyond that, a test should check that each mercenary packet, 1130 to 1135, still deserializes into the qualified type and fills the same card fields. For example, an add-or-update for an existing sId should update that card in place, and a remove should delete it. A similar round trip for one arena reply and the server list would confirm the c2g and c2a packets still decode correctly.